The SMART details report prints as a single page, so when the list has more rows than fit on one sheet, the rows past the paper height are cut off and never reach the output. Every row of the list should appear in the printed or exported report.

ReturnFixedDoc builds a FixedDocument holding one FixedPage. That page contains a StackPanel with the title, the file label, a heading and a copy of the list. The page keeps the paginator's default height, and nothing splits content across pages, so anything below the paper height is clipped. The doc comment already says rows past one page are not paginated. Real pagination would mean splitting the ListView rows across several FixedPages and repeating headers on each one. That is a much bigger change, and two other report builders use the same single-page pattern. I'd rather apply one consistent fix to all three.

The fix is to measure myStackPanel with unbounded width and height, then set myfixedPage.Height to the larger of the paginator's PageSize.Height and the panel's DesiredSize.Height. Taking the maximum means short lists still get a normal page, and long lists get a page tall enough for every row. I'll also update the doc comment to describe this. The other two builders need the same change: the CNC export report and the missing-types form. A test should confirm that a list taller than a page yields a page height at least as tall as the measured content, and that a short list keeps the default height.